The UEM settings read from the global configuration object come back wrong. Get() reads every value from the object's base row, but these fields sit in the global configuration class fragment. The settings service should read that fragment so that Empirum and other UEM settings show their real stored values.

Get() fetches the global configuration object through ObjectRequest.GetSPSObject, using Consts.SPSGlobalConfigurationType and Consts.GlobalConfigEOID. If the object is missing, it throws. Otherwise it takes configuration.Row and builds UEMSettingsDomain and EmpirumSettingsDomain from it. The fields these domains need probably live in the "SPSGlobalConfigurationClassBase" fragment and not in the generic row, so the values come out empty or wrong. The object already has an indexer that takes a fragment name, so the fix is to read configuration[Fragment]. Fragment would be a private constant holding that name. Keeping the name in one constant stops it from drifting between reads.

The indexer may return null when the fragment is absent. That case still needs a look, because the current null check only covers the object itself. Any Update or Set path in this service, or in related services, probably writes through Row too and should move to the same fragment. A test should give Get() an object whose fragment holds known values and assert that the domain reflects them.